Exporting some models to the structural model crashes or gives wrong results. A foundation whose concrete material can't be matched to a Revit material throws a null reference when the anchor concrete block is built. Looking up a concrete material that has no Revit counterpart crashes in the same way. Default steel gets a Young's modulus a thousand times too small. Beam cuts are never linked to their plates, so no cut is recorded. I want these exports to finish with correct steel stiffness, a usable concrete material, and the expected cut data.

The anchor concrete block reads materialSyneLin.Name without any check. That lookup can come back null when the foundation's material has no match, and the export then dies. The foundation already carries its own material name in foundation.Material, so that is the natural fallback. GetConceteMaterial has the same weakness: GetRevitMaterial2 can return null, and the next line reads matAS.RunName. When there is no Revit material, I'll return whatever openStructModel.MatConcrete already holds under the requested name and skip the dictMaterial cache. That can still be null if nothing by that name exists. Whoever calls this method probably needs to handle a null, and I still need to check that.

The default steel values sit next to a comment that calls the 2.1e8 modulus intentional. That comment also admits the 2.1e11 fallback in FillMatSteel doesn't apply, because the value isn't zero. The other values are all in Pa (fu 4.3e8, fy 2.75e8), so E must be 2.1e11 Pa as well. Leaning on the fallback instead would mean setting E to zero, which is fragile. I'll set the real value and shorten the comment to say the values are in Pa.

In the cut-beam code, the loop over connectionDescriptor.Plates picks the matching plate by checking polygon equality or containment, then compares PlateData.OriginalModelId against plateAsKey.ToString(). The plate export probably builds OriginalModelId from the AS id followed by the handle, so the id alone never matches and no CutBeamByBeamData gets added. I need to confirm that the plate export really joins the two that way. I'll remember plate.Handle next to plateAsKey in both branches and compare against the id plus the handle. If no plate matches, plateHandle stays null, and in C# joining a null string adds nothing. The comparison then uses "0", as before.

Tests should cover four things. A foundation with an unmatched material should export using its own material name. GetConceteMaterial with an unknown material should return the existing IOM material, or null, without throwing. Default steel should come out with E of 2.1e11. A beam cut by a plate should produce one CutBeamByBeamData tied to that plate.